The "Wydruk arkuszy spisowych" entry under Wyposażenie → Inwentaryzacja has no test proving it prints the right sheet. We want a menu test that seeds inventory sheets for one plant and person across two stations. It should choose one station and a sheet-number range in the print window and trigger the print. Then it should check that the printed text holds the lines of that station's sheet and none from the other station. This matters because printing a neighbouring station's items on a stocktake sheet would give counters a wrong list without anyone noticing.

The menu test class already drives other inventory entries, such as the one that opens the difference-posting window on the last day of the parameters month. It uses helpers like SignIn, PrintedBy, MenuJob.Window, Loaded, Settled, Steps, Event and Sql. Nothing in it covers printing the inventory sheets. A filter bug in the print window's selection, for example ignoring the station, would go unnoticed.

I plan to build the smallest data set that can tell a correct filter from a wrong one. I'll create the tables the print reads: szakl, stankosz, smod, nginwyp and inwyp. Then I'll insert plant 61 with two stations, 20 and 21, each with a person entry 30, a sheet header and sheet lines. All lines carry sheet number 1. Station 20 gets two items, WIERTARKA and KRZESLO, at positions 1 and 2. Station 21 gets BIURKO. The asortyment code carries a "SPIS-" prefix and the name field holds the rest, which keeps the asserted words specific.

Since both stations share plant, person and sheet number, only the station filter separates them. In the print window, Wydruk_arkuszy_spisowychPROG_1, I'll set ve_SyZak to 61, ve_SyStan to 20 and ve_SyMOd to 30. I'll set both ends of the sheet range, ve_NrArk_od and ve_NrArk_do, to 1. Then I fire EventUserAction1, which I take to be the print action; that still needs confirming against the window's handlers.

The lambda given to PrintedBy ends with "&& false" so the driver keeps pumping until the printout is captured rather than stopping once the steps run. That follows my reading of how PrintedBy works, and it's worth checking against its contract. The user signs in with the "EM: Wyposażenie" and "EM: Inwentaryzacja" rights so the menu entry is reachable.

Two positive assertions, WIERTARKA and KRZESLO, show that every line of the chosen sheet prints, not just the first. The negative assertion on BIURKO pins the station filter. Cleanup runs in a finally block and deletes rows with SyZak = 61 from all five tables through the EMATSQL connection. That way a failed assertion doesn't leave rows behind for other tests that reuse plant numbers. No production code needs to change unless the test exposes a real filtering fault.